The pause option (chkERpause) never takes effect, because the check on byte 7 of a received frame never reads that byte's real value. The 32-character field copied from the reply also comes out one slot too long. Both should match the data the module actually sends.

When chkERpause is checked, the code tests Val(Hex(ucTmpBytes(7))) > 128. Hex turns the byte into at most two hex digits. Val stops at the first non-decimal character, so the result can never go above 99. The pause branch that calls DoEvents therefore never runs, whatever the byte holds. For example, 0x81 (129) becomes "81", which Val reads as 81. The fix is to compare ucTmpBytes(7) > 128 directly, which keeps the strict greater-than as it is. In the PROFINET branch, ReDim ucAryHolder(32) makes 33 slots, but the loop fills only indices 0 to 31 from bytes 25 onward. The last slot stays empty, and whatever later joins the array probably carries it along as a stray trailing element. ReDim ucAryHolder(31) sizes the array to exactly what the loop fills.

Tests should check that a frame with byte 7 above 128 takes the pause path and one with exactly 128 does not. A second check is that the text built from ucAryHolder is exactly the 32 characters sent, with nothing extra. I still need to look at how ucAryHolder is consumed after the loop.